When the edit box holds an empty line in the middle of its text and the user presses the edit button, the app should show the usual input error, save nothing, and keep running. Today an empty search text still goes to the text box's Find, which it should not.

文字検索フォーカス移動 passes whatever text it receives straight to RichTextBox_KSS_E.Find. A result above -1 selects as many characters as the search text has at that spot and focuses the box. Whatever happens, the cursor labels are refreshed afterwards. I expect the input-error path calls this with the offending line, and for a blank line that text is empty. Searching for an empty string is not meaningful, and Find may not behave well with it. It is probably why a blank line in the middle does not end with a clean error and carrying on.

The smallest fix is to treat an empty search text as "not found" and skip Find, so insPoint is -1. Nothing is selected, and the label refresh still runs as it does now. I would rather guard inside this routine than at each caller. That way every caller that might pass an empty line gets the same behaviour. The test should build the text "1", an empty line, "2" and press 編集. It should then confirm that only the 入力エラー dialog appears and that no new file is written beside the SGC.